The builder code that places new spawners and opens the tilemap painter no longer matches the reworked spawn manager and tilemap painter, so it breaks the build. Placing a new spawner with the default configuration must keep working, and the two tilemap shortcuts must still open painting in shape mode and in fill mode respectively, exactly as before.

Right now a new spawner is created from `spawnManager.GetDefaultConfiguration()` with no arguments, and the tilemap shortcuts call `tilemapPainter.Activate` with `TilemapPainter.Mode.Shape` or `TilemapPainter.Mode.Fill`. The painter's `Activate` now takes a plain integer for the mode, and `GetDefaultConfiguration` takes a boolean. The spawner editor calls `GetConfiguration(true)` to edit a copy, so the flag probably chooses between a copy and the shared instance. I'm not sure of that, so I need to check what `false` does before relying on it. The new spawner's configuration is handed straight to `Spawner.Create` and isn't edited here, so I'll pass `false`.

For the painter, I'll pass 0 where Shape was and 1 where Fill was. This keeps the shape shortcut and the fill shortcut doing what they did. I still need to confirm that the painter reads index 0 as shape and 1 as fill. Other callers of either API probably need the same update. A check should confirm three things: each shortcut opens the expected painting mode, and a new spawner gets the default prefab and settings, added to the indicators and selected as before.